When a room's sandbox folder is passed to the document repository as a full absolute path under the app data folder, the folder lookup fails, because the repository's map only knows paths relative to that data folder. Agents working in a room then cannot find their own sandbox documents. Full paths under the data folder should resolve to the same folder as their relative form.

The method that walks a folder path in DocumentRepository already turns alternate separators into the platform separator. It then splits the path on DirectorySeparatorChar and treats the trailing segment as a possible file name. The map is keyed in a data-folder-relative form that starts with a separator. A sandbox path built from the real app data location, as Helper.GetSandboxedPath probably yields, carries the whole absolute prefix. So the walk sees segments the map has never seen and finds nothing.

Rather than teach every caller to strip the prefix, I rewrite it once at this entry point. I replace the result of AppUtils.GetAppDataPath(), normalized to the same separators, with a single DirectorySeparatorChar. Callers that already pass the relative form pass through unchanged. One question needs a look: whether GetAppDataPath ends with a separator, so the rewrite does not leave a doubled one behind. Since Replace is plain text matching, the prefix's case has to match exactly. A test should check that a sandbox folder given by its absolute path lists the same documents as the relative form, with both separator styles.